Decoding a chunk log breaks when a snapshot line carries a run count near the top of the int range, for example 2147483647 after an earlier run. Such a line should count as malformed and be skipped like other bad lines, not crash the decode.

The snapshot run parser guards each run with `filled + count > into.Length`, and the comment above it already notes that overrunning the buffer is the dangerous failure. With an earlier run having filled a few slots and a count of 2147483647, `filled + count` wraps to a negative int. The check then passes and the fill loop indexes past `into`. That probably throws out of `Decode` instead of the parser returning false. I will rewrite the comparison as `count > into.Length - filled`. Since `count` is already known to be positive and `filled` never exceeds `into.Length`, the subtraction cannot overflow. I prefer this to a checked block or a long cast because it keeps the same meaning for every in-range input.

In the decoder test I will add the line "S 7 1*4.1*2147483647" next to the existing short-snapshot case. Its first run is valid and its second overflows, so the test pins the across-runs bound. The expected `MalformedLines` goes from 4 to 5. The snapshot and record counts should stay the same, which confirms the bad line is dropped without touching the good ones.